The test helper that runs program code on a UI thread is not good enough for tests that drive the whole program. Today each call gets its own short-lived UI thread. Under Mono, Windows Forms stops working once the thread that first used it ends, so a second test that opens the main window breaks. Message boxes are also answered too early, before they are really waiting for input. I want every test to be able to start the program, show its main window, answer its confirmation boxes as a user would, and see the right outcome, one test after another.

Right now `UI.Run` starts a new STA thread for each action. On that thread it starts a Windows Forms timer that calls `AnswerBoxes` every 50 ms, runs the action, disposes the timer, then joins the thread and rethrows any error. `AnswerBoxes` records the message of each visible `CustomMessageBox` and sets `box.DialogResult` on the first tick it sees the box. That is fine for one small test. The main-window tests are different: they run `Program.Setup`, show `frmSecureDocMain`, switch pages and call handlers such as `cmdClose_Click`, which open modal confirmation boxes. Under Mono, Windows Forms only keeps working while the thread that first used it is alive, so a fresh thread per test fails from the second test on.

So I keep one UI thread for the whole test run. A static constructor starts a background STA thread with the answering timer. That thread then runs actions taken from a `BlockingCollection`. `Run` queues a wrapper that catches any exception and sets a `ManualResetEventSlim`, waits on it, and rethrows the error the same way as before. I make the thread a background thread so it does not keep the test process alive, and the timer now lasts for that thread's whole life. Running each test on its own thread but never letting those threads finish would be worse: threads would pile up, and Windows Forms would still be tied to whichever thread touched it first.

For answering, setting `DialogResult` on the box before its modal loop runs can be lost or can skip the box's own click handling. Instead I count ticks per box in a dictionary. On the first tick I record the message, and from the second tick on I call `PerformClick` on a real button. The button is the first one whose result is in `Answers`, or else the first button. Note that this goes by button order, not by the order of `Answers`. The dictionary holds no other state, and a later box is a new object with its own entry. The dictionary keeps entries for closed boxes, which is harmless for a test run.

Tests should check that two tests in a row can open the main window. Answering No to the close question must leave the form visible, and Yes must hide it. Each box's message must be recorded exactly once. A close message sent over the pipe must close the window without asking.